The install and transfer folder names on the main menu form (the Sierra systems folder, the utilities folder, the transfer folder, the PLU export file name, the report folder and the POS folder) are only filled in partway through startup. Until then they are empty. Any code that reads them earlier gets nothing. They should hold their fixed values from the moment the form exists, whatever order startup runs in.

Right now `strDirSie`, `strDirUti`, `strPathTrf`, `strPluToCsv`, `strCarpReport` and `strPathPos` are declared with no value. The startup routine in the other part of the partial class assigns them at two separate points. The install folders are set just before `claValUtiKeyDoc.ValidarUtiKeyDoc()`. The transfer, export, report and POS folders are set only after `Leer_Parametros()` and just before `Validar_CarpetaTrf()` and `Validar_CarpetaPos()`. So anything that runs before those points sees Nothing, for example `Leer_Parametros` or code reached from it. The same happens if the assignments are ever moved or skipped. These values are constants and do not depend on parameters that are read, so tying them to the order of startup is fragile.

I'll give them field initializers and delete the scattered assignments, along with their comments. The alternative is to move the assignments earlier in startup, but that still depends on call order. One subtlety is that `strPathTrf` takes the drive from `Mid(CurDir(), 1, 2)`, and that now runs when the form is constructed rather than at that point in startup. If the current directory changes in between, the drive could differ, so I should check where the form is created. A test should confirm that a newly constructed form already holds all six values before any startup code runs, and that `Validar_CarpetaTrf` and `Validar_CarpetaPos` still get the same paths as before.